When a product XML's Product node has a name but no version attribute, loading it throws, and every later step is skipped, including the corrective action path. A missing version should count as empty, so the product keeps its plain name and processing continues.

The code reads node.Attributes["name"].Value and then checks String.IsNullOrEmpty on node.Attributes["version"].Value. If the attribute is absent, the indexer returns null and dereferencing .Value throws. So a product file that simply omits the version is handled like a malformed one. The comment says outright that this throws rather than being treated as empty. A missing name is a different case: it still throws on purpose. I am leaving that alone.

The fix is to check that the version attribute is not null before reading its Value, and to fold that into the existing condition. Declaring a default version would also work, but a short-circuit guard is smaller and keeps the current trimming. With version present, "Tool " plus "2.1" still gives "Tool 2.1". With it missing or empty, _productName stays as read and _productVersion is not set here. Tests should cover a missing version, an empty version and a normal one.